The test helper that books "the issue's year" (tax included at 10%: cash and credit sales, rent paid and received, utilities) stores each taxed journal row differently from how the real journal grid stores it. The grid keeps the taxed side's amount net of tax, with the tax amount beside it. The fixture keeps the full tax-inclusive amount on that side. Tests built on this fixture therefore check totals against data the application never produces. They could pass or fail for the wrong reasons. The fixture should mirror real stored rows.

In BookIssueYear, each journal entry sets DEBIT_AMOUNT and CREDIT_AMOUNT to the same gross figure j[2]. When a side carries a tax division (j[3] for debit, j[4] for credit), the helper sets the tax division, calc div 1, a tax amount of j[2] / 11, and the tax account. The amount on that side stays at the full gross. The journal grid stores the taxed side net, with its tax next to it, so the fixture counts tax twice on that side. Anything that sums amounts plus tax, such as the tax-return figures for the new user, would see inflated bases.

The fix belongs in the fixture: subtract j[2] / 11 from the taxed side's amount when the tax is recorded. I could change the readers to treat amounts as gross, but that would bend production logic to match a wrong fixture. The side without tax keeps the gross j[2], so the row still balances once amount plus tax is added up. Integer division by 11 is exact for the figures named in the comment (55,000, 110,000, 66,000, 22,000). If a rent row is booked with tax, 120,000 / 11 is not exact, so the net and tax there depend on truncation, just as the stored tax already does. I'll also update the summary comment to say the rows follow the grid's storage convention.

Any tests that assert on totals from this year probably need their expected values checked against the net-plus-tax layout. A test should pin down that the taxed side's amount plus its tax equals the untaxed side, and that the tax-return totals match the issue's figures.